The boss-music test kills the Reaper by calling damage on it directly. That skips the way a player actually fights, so the test misses problems in the real combat path. The boss should instead fall to the hero's attacks, and the music should still stop afterwards.

Right now the test gives the hero huge hitpoints and finds the "Reaper". It waits for the boss music to play, then calls TakeDamage on the boss's NPCCombatController with a Damage of 1000000f. After two more seconds it asserts that no music is playing. That proves the music stops when the boss dies, but the death comes from a call no player can make. The real attack flow (input, attack, hit detection) never runs in this scenario. I'd rather have the hero defeat the boss "at the attack button", so the comment should say so.

ArenaTests already has a FightTheWave(manager) helper, which probably drives the player's attacks until the enemies nearby are dead. Reusing it is better than writing new attack code here. I still need to check that it handles a single boss, and that it finishes before the Engine.RunFor(2f) and the empty-music assertion. The huge hitpoints stay so the hero survives the fight. The test should still pin down that boss music plays on engagement and is gone once the boss is beaten.